The fish rod manager exposes its rod-bone array under the misspelled name FishBon, and the blend helper's setter carries the same typo. Rename the field and setter to the correctly spelled form, and keep scene setup and the rod-bone wiring working as before.

The rod manager declares a serialized public GameObject[] named FishBon. On setup it hands that array to FishRodBlend through SetFishBon. The fishing scene builder creates three "Rod Bone" objects and assigns them by reflection-style string keys through Set(rm, ..., "FishBon", bones, ...). Renaming the field to FishBone and the setter to SetFishBone fixes the spelling. The catch is that the scene builder names the field in a string literal, and the compiler will not catch a stale one. If I leave "FishBon" there, Set probably fails at runtime or silently skips the assignment, and the rod bones are never wired. So I update that literal to "FishBone" in the same change.

I rename outright rather than keep an alias. An alias would leave the typo public. Renaming a serialized field can drop values already stored in scenes or prefabs, so existing assets may need a look, or a FormerlySerializedAs attribute. I also need to search the rest of the project for other "FishBon" strings and for callers of SetFishBon. A test should build the fishing scene and assert that rm.FishBone holds the three bones.